The shape toolbox has several problems. When the shape list contains an id that does not resolve, every button after it shows the wrong image. Releasing the mouse over a button does not end the drag gesture, so a later mouse move can start a drag that was never intended. The control also keeps resources and a static event subscription alive after it is rebuilt or disposed. All of these should be fixed.

At construction the toolbox subscribes to the static Shape.ShapeAdded event and never unsubscribes. A disposed toolbox therefore stays reachable and keeps reacting to new shapes. I'll override Dispose so that, when disposing, it detaches that handler and disposes imageList. The image-building routine replaces imageList with a fresh ImageList every time but never disposes the old one, so each rebuild leaks image handles. The old list needs disposing before it is replaced. OnMouseDown sets up dragRect, and OnMouseMove presumably starts a drag once the pointer leaves it. Nothing clears it when the button comes up, so a move after a simple click can still start a drag. Resetting dragRect to Rectangle.Empty in OnMouseUp fixes that.

The index bug is a mismatch between the loop and the image list. The loop passes each Shape.FromId result to AddButton and increments the index even when the result is null. RenderShape skips unresolved ids, probably without adding an image. In that case the image list has one fewer entry than the index assumes, and every later button is off by one. I'll check for null in the loop and advance the index only for shapes that actually get a button, then update the comment to match. Tests should cover an unknown id in the middle of the list, with later buttons showing their own images. They should also check that a click without movement starts no drag, and that raising ShapeAdded after disposal does not touch the control.